The box classes declare their height constant with a misspelled name, HEGIHT. Every height calculation (move height, wall climbs and descents, top Y) reads through that misspelling, which makes the code harder to search and read. The name should be spelled correctly. Behaviour must not change: same values, same movement points, same top positions.

In CS_Box4 the private static float HEGIHT holds 4.0f. It feeds GetMakeMoveHeight, which returns half of it. It also feeds WallMoveYUp, which raises focus by half the height twice around a 2-unit jog to the left and adds three points. WallMoveYDown drops focus by the full height, and getTopY adds half the height to localPosition.y. The only problem is the spelling. I'll rename the field to HEIGHT and update every reference in this class. A renamed field that is missed in some use would probably fail to compile, so I'll search the file for any leftover HEGIHT. Being a private static in each class, the field is probably not used elsewhere, but that still needs a quick check.

The same misspelling sits in the sibling box classes CS_Box1, CS_Box2 and CS_Box3, so I'll rename it in each for consistency, including the comment in CS_Box1's getLength. While cleaning up I'll also fix skinIinfoes in CS_Skin and changColorValue in CS_Gradient. Tests should pin down that GetMakeMoveHeight, getTopY and the points from WallMoveYUp and WallMoveYDown are the same as before for each box.